Several of our bool/visibility value converters wrap their return expressions in casts that do nothing, such as a cast to MvxVisibility or bool around an expression already of that type. This clutters simple code and hides intent. Please remove the noise without changing any conversion results.

Convert here evaluates a conditional that already yields an MvxVisibility, Visible only for a boxed true and Collapsed otherwise, and then casts that result to MvxVisibility again. ConvertBack casts to bool a comparison that is already bool. The inverted converter and the visibility-to-bool converter repeat the pattern, including a `(bool)!(...)` form that casts a negation which is already bool. None of these casts changes the value or its runtime type. The method returns object, so the result is boxed as MvxVisibility or bool either way. Dropping the casts is the whole fix. Rewriting the checks with pattern matching or other restructuring is not needed and would only widen the review.

The null and non-bool paths must behave exactly as the comments describe. Null or a non-bool still gives Collapsed from Convert. Anything other than Visible, including null, still gives false from ConvertBack. Tests should check that the boxed result type stays MvxVisibility or bool, and should cover true, false, null and a non-bool input in each direction, plus Hidden for ConvertBack. The other converters in the folder probably need the same cleanup.